The story tests keep their own copies of the helpers for starting a game at a given day, step and line. The ending and prologue tests carry near-identical copies, and these have already drifted apart in waits and parameters. In the story tests, waiting for the love-up or body-temperature popups to close is a quiet retry loop: if a popup never closes, nothing fails there. The answers test also never checks what the back key does while answers are open. I want one shared setup, waits that fail loudly, and the back-key behaviour and every branch's stray lines pinned.

Today StoryTests defines its own User accessor, a Top helper over GameHost.OpenLayers, and a Story builder. That builder drives the edit panel's day slider, optionally taps OnSkip, starts the game, calls SetStoryData, adds gold, enters Room OnStory and waits 4. EndingTests has its own Story that takes a setup Action instead of gold and waits 2. PrologueRoomTests has a Room builder and a Shown helper. The three copies differ in small ways, and that is the real problem: a fix to one does not reach the others. The shared Play class is already where launching lives, so I am moving Story, Shown, Top, User and a bounded polling helper, Until, there. Each test file then takes them with using static Play.

For StoryTests this means dropping the local helpers and the System.Globalization import, which only the slider value needed. The one caller that passed gold, SpecialDateNeedsHisCoupleLookAndPaysOnce, now passes setup: () => User.AddGold(100). That is more general than a gold parameter and matches what EndingTests already did. EndingTests keeps a thin wrapper so its default skip stays true. I still need to check that Play.Story waits long enough after tapping OnStory. The old story copy waited 4 and the ending copy waited 2, and Story(0, line: 9) has to land on the answers layer.

The ManLoveUp and BodyTempUp popups refuse to close for 1–1.5 s of wall-clock time, whatever the game's own clock does. The old loop tapped OnClose up to 30 times with a 100 ms sleep between tries, then fell through with no assertion. A popup that stayed open would only show up later as a confusing failure somewhere else. I am rewriting it on Until: each round taps OnClose and returns true once Top() has moved on, otherwise it sleeps briefly. The sleep sits in a small Pause that returns false, so it fits in the predicate's or. The whole thing goes inside Assert.True with the popup's name as the message. Until's round limit is in Play, so I should make sure it leaves room for well over 1.5 s at 50 ms a round.

The answers test gets a broader job and a name to match. Before reading the prices, it presses back and waits. Then it asserts that the top layer is still Layer_Answer and that GameHost.SceneStack's last scene is still Talk. So back must not leave the day, or drop the choice, while the player is answering. The existing checks then run unchanged: the tip, the 20-gold answer, the refusal on too little gold, and the purchase.

In the first-day test I also add "Wow, you can" to the lines that must not appear. It belongs to the gold answer's branch, just as "Tea? Thank you" belongs to the free one. Without it, a bug that played two branches could still pass. The remaining uses of Play.Gold() and GameHost.Find(...).activeInHierarchy become Gold() and Shown(...), which also cover a missing object.

Outside this file, EndingTests loosens its timer checks to the minutes prefix ("09:", "04:"), since the seconds depend on real elapsed time. PrologueRoomTests folds its back and blank-name tests into one and uses Until for the prologue's wall-clock step 3. ClearStaticEvents now also clears the engine host assembly's static delegates, so SDK handlers do not leak between tests in one process.